The mzML files we write fail schema validation and put off strict readers. There is no cvList, cvRef holds the full accession, the dataProcessingList count runs one too high, and the timestamps and collision energies follow the current culture. Output should be valid and culture-independent.

Right now the writer opens the mzML element and goes straight to fileDescription without declaring any controlled vocabularies. WriteCvParam copies the whole accession, for example "MS:1000045", into cvRef, so it can't refer to a declared cv id. The dataProcessingList count is dataProcessings?.Count + 1, which gives one more than the number of elements written, or an empty string when the collection is null. startTimeStamp and collision energy are both formatted with string interpolation, so their form depends on the current culture. I'll write the cv list right after the start element and take cvRef as the prefix before the first colon. The count becomes Count ?? 0. The timestamp goes through XmlConvert with RoundtripKind, and collision energy uses InvariantCulture.

The existing MzmlTests case already switches culture and checks index offsets. I'll add assertions there. One checks that a cvList with count 2 is present. The other checks that the dataProcessingList count equals the number of dataProcessing elements in the output. Counting the elements, instead of hard-coding a number, keeps that second assertion correct if the processing entries change later.